The teacher and family appointment pages can't be opened from the test app's menu, because the mocked login answer lists only the older modules. Appointment booking, commenting and deleting therefore can't be exercised end to end, though the real portal offers both modules.

The shared test fixture stubs the login endpoint with a user whose module list ends at Communication. The app probably builds its side menu from that list, so a test that taps "Teacher Appointment" after opening the menu finds no such entry. The new appointment tests need that tap, since they go through the menu and then wait for TeacherAppointmentForm. I don't want each test to patch the login answer locally. The right place is the fixture's successful login answer, so every test logs in as a user who has both modules.

I'll add two entries, teacherappointment with the name "Teacher Appointment" and familyappointment with "Family Appointment". The codes need to match the casing the menu code expects, which I still need to check. The display names must match the tap text exactly. The failing-password answer stays as it is. A test should pin down that tapping each menu entry opens its form.